The deck creation controller has drifted from our naming and commenting conventions in a few places, which makes it harder to read and review. One local variable uses PascalCase where locals elsewhere take the "l" prefix. Another is a vague "aux". A captain-click handler copies the loop index into a temporary for no reason. SetStringToSideDeck carries leftover numbered marker comments ("// 1", "// 2", "// 3") that mean nothing. Please tidy these spots so the file reads consistently. Behaviour must not change: captain selection, the deck requirement check and deck-string parsing should work exactly as they do now.

This is a readability pass and should not change behaviour. In the captain-choosing click handler, the loop index `i` is copied into `numberClicked` only so it can be switched on. Switching on `i` directly does the same thing, since nothing else reads the copy. In `DeckRequirementsFullFilled`, the counter `CountRequirementsFilled` is PascalCase, which makes it look like a member or property. Renaming it to `lRequirementsFilled` matches the "l" prefix used for locals elsewhere, like the `m` prefix on members and `a` on parameters. The counting logic and the `>=` comparison against `mCurrentCaptainRequirements` stay the same.

In `SetStringToSideDeck`, the trailing "// 1", "// 2" and "// 3" comments on `currentCard`, `first` and the main loop carry no meaning. I'll drop them but keep the useful note that `aDeckPassed` holds the deck in string form. In the branch that reads a card id, `aux` holds the substring up to and including the `*`, has the asterisk stripped, and is then parsed with `int.Parse`. `lIdText` says what it holds and follows the same local prefix. I'm only renaming here. The existing comment about more ids than deck slots running past `mDeckList` points at a real concern, but fixing it would change behaviour, so it is out of scope for this pass and worth a separate look.

All of these are local to their methods, so no other file should need changes. I'll still check that no reflection or string lookup depends on these names, though that is unlikely for locals. To guard against accidental changes, a test should load a known deck string through `SetStringToSideDeck` and check the resulting `mDeckList` card values. It should also check `DeckRequirementsFullFilled` just below, at and above the captain's requirement count.